The HUD window wrapper contains redundant code that obscures intent and draws analyzer warnings. It null-conditions a window that was just dereferenced, fully qualifies a Task type that can be referenced directly, and null-checks a presentation source inside a branch that already guarantees it is non-null. The code should read cleanly, with behaviour unchanged.

In the show path, _hudWindow is already dereferenced when its Owner and Visibility are assigned, so calling Show and Activate through ?. adds nothing. If the field were null, the earlier assignment would already throw. In the region-mask update, the delay is written as System.Threading.Tasks.Task.Delay even though the method is async. The short form Task.Delay probably resolves already, but I'll confirm the using directives before relying on that. Then the scale read uses source?.CompositionTarget inside an if (source != null) block, where that first ?. can never fire. I'll keep the ?. on CompositionTarget and the ?? 1 fallback, because CompositionTarget can still legitimately be null.

Nothing should change at runtime: the 500 ms throttle, the timestamp update and the scale fallback all stay the same. This matches the tidying going on in neighbouring UI files, and no test change is needed. Existing tests for showing the HUD and for region scaling should keep passing as they are.